Navisworks search-set export no longer follows the takeoff hierarchy. Instances never get an "Element ID" condition, and when instances are excluded, items never gather their children's instance conditions. Sets should mirror the group → item → instance tree, with each set matching its elements.

The condition writer checks TakeoffType.Element for leaf takeoffs and TakeoffType.Assembly for parents whose children's conditions get collected when includeInstances is false. The real hierarchy is built from TakeoffGroup, TakeoffItem and TakeoffInstance, whose types are Group, Item and Instance. So an instance falls through to the empty conditions block. An item with children does too, even when instances are excluded. The odd members Element, Assembly, Grouping, Category and Model in the enum are probably what let these checks compile. Other code uses them in the same mistaken way: the query-type mapping tests Grouping/Category, and the expando switch has a Model case. I am fixing all of them and dropping those members from TakeoffType, so any remaining use fails to compile instead of silently matching nothing.

Here I compare against Instance for the single-element condition and against Item (with HasChildren) when includeInstances is false. I could also handle Group, but groups map to folders, not sets, so leaving them unconditioned is intended. The test should build a group holding an item with one instance. With instances included, the nested set should be named after the instance id and have an "Element ID" condition with that id as data. With instances excluded, the item's set should carry the type name and match the same id.